In the worker movement code, several locals have names that say nothing about what they hold. One holds the worker's position, one the tile index it rounds to, and others a spawn offset or an x coordinate. Anyone reading the logic has to decode them first. They should get descriptive names, and behaviour must stay exactly as it is.

In RoS, mode 1 reads transform.position into a local called ika. It converts x to a tile index, stored in run, by rounding toward zero over 0.64-unit tiles: CeilToInt for negative x and FloorToInt otherwise. It then compares MOKU minus that index to decide between moveL and moveR. The names ika and run hide that one is a position and the other a tile. Renaming them to pos and tile makes the existing comment and the kyori comparison read directly. kyori still works as a distance, so I leave it.

I want a pure rename with no changes to the arithmetic, the sign handling or the branch order. The same cleanup fits the kantaro offset in KonoS and KenS and the shark x in MuS. A test should pin the existing behaviour. x = -1.0 gives tile -1 and x = 1.0 gives tile 1, and movement direction relative to MOKU should not change.